In screenshot mode, the hub's settings screenshot is wrong. Instead of showing the settings window, it just captures the main window again, resized to 920 pixels high. The settings capture should show the real settings window, opened over the main window the way its button opens it. That keeps the generated documentation images accurate.

Right now the screenshot routine captures the main window, sets mainWindow.Height to 920, waits 250 ms, and captures mainWindow again into screenshot-hub-settings.png. So the "settings" image is only a taller main window. The cause is that the capture targets the wrong window. Resizing can never make the settings UI appear. A side effect is that the main window stays at 920 pixels for the SQL admin capture that follows.

I'll construct HubSettingsWindow over the same viewModel and set mainWindow as its Owner, which probably mirrors what the button does. Then I show and activate it, keep the existing 250 ms delay for rendering, capture settingsWindow, and close it before the SQL admin step, so that later captures aren't covered by it. I no longer change the height. Whether 250 ms is enough for the settings window's initialization still needs a look. Any failure there now gets logged by the window initializer. A check should confirm the settings image shows the settings window and that it is closed before the SQL admin capture.